The timeout helpers that run a function and return its result have four overloads (zero to three arguments), and each carries its own full copy of the same machinery: start the call asynchronously, wait up to the given number of milliseconds, abort the worker on timeout and throw a `TimeoutException`. The copies are easy to let drift apart, and any fix to the timeout handling has to be made four times. I want one place to hold this logic so every overload behaves the same. Public signatures, return values and timeout behaviour must not change for callers.

Today every `ExecuteFunctWithTimeout` overload builds an `Action` closure. The closure records `Thread.CurrentThread` into `threadToKill` and stores the function's return value in a captured `result`. It starts the closure with `BeginInvoke`, then waits on `AsyncWaitHandle.WaitOne(timeoutMilliseconds)`. On success it calls `EndInvoke`, so an exception thrown by the function reaches the caller, and then returns `result`. On timeout it aborts `threadToKill` if that is set and throws `TimeoutException`. The one-, two- and three-argument versions differ from the zero-argument one only in the arguments they pass to `action`.

The class already has an `ExecuteActionWithTimeout` helper for actions. It probably follows the same begin, wait, abort and throw pattern, and I need to confirm that before relying on it: it has to throw `TimeoutException` on timeout, call `EndInvoke` on success so exceptions still propagate, and abort the worker the same way. If it does, the zero-argument function overload reduces to running `() => result = action()` through it and then returning `result`. On timeout the helper throws before the return is reached, so the `default(TResult)` initial value is never seen by a caller, just as now. I keep the comment that says this.

For the other overloads I don't route each one to the action helper separately. I wrap the call in a parameterless lambda such as `() => action(p1)` and hand it to the zero-argument function overload. That leaves a single path through the timeout code. The arguments are captured by the closure, which matches how the current lambdas already capture `p1`, `p2` and `p3`.

I need to check overload resolution. A parameterless lambda can only bind to the `Func<TResult>` overload, because the others need more parameters, so the generic calls resolve without ambiguity. The assignment lambda `() => result = action()` is an expression statement, so it converts cleanly to `Action`. Whether `ExecuteActionWithTimeout` has several overloads of its own needs a look, but a zero-argument lambda should still pick the plain `Action` one. Nothing outside this file should need to change, since no signatures move.

Tests should pin down the behaviour callers can see for each arity: the function's value comes back when it finishes within the timeout, and the arguments reach the function in the right order. A function that runs longer than the timeout must cause `TimeoutException`. An exception thrown inside the function must still reach the caller rather than being swallowed or turned into a timeout.